The domain project still references the old Microsoft.Practices.Unity namespace and carries stale usings for namespaces that are dropped or never used. It should build against the current Unity container package. Every domain file should compile cleanly, with no broken or dead imports.

This file lives in EvvaRex.SalesGear.Domain.Work.Products. It imports EvvaRex.SalesGear.Domain.Work.Products.Shared, and it has no import for the Unity container namespace. As the project moves to the newer Unity package, whose root namespace is plain Unity rather than Microsoft.Practices.Unity, files that resolve through the container need that using. I am also clearing out stale namespaces across the domain. Products.Shared probably no longer exists or isn't used here, so I drop it, the same way other files drop the Transactions, Instructions and Lists imports.

The risk is a missing type rather than a behaviour change. If anything in this file still uses a type from Products.Shared, the build breaks. So I need to grep for it before dropping the import. The Unity extension methods such as Resolve should bind through the new namespace. The real check is a clean build of the whole project with no unresolved symbols, plus the existing tests that exercise container resolution.